In boss-world battles the boss ship can't be given its current and starting health, so its parts don't reflect the shared boss's remaining HP. We need a way to set the boss's hp and max hp and have it spread across its enemy parts so damage and healing line up.

Right now MGBossController only toggles its shield; it holds no health of its own, and each Enemy part under it keeps whatever hp it was built with. For a boss-world fight the boss's current hp and its starting hp come from elsewhere, so I need the controller to store both and push them down to the parts. I'll store hp and maxHp, plus canTakeDamage and actionsEnabled flags that other code probably expects. A setter takes current and start hp, then a distribution step splits them evenly across every Enemy found with GetComponentsInChildren.

Edge cases: if maxHp was never set, it's zero, so I fall back to hp for the part's max. If no Enemy children exist, parts.Length is zero, the loop never runs, and the division never executes. A test should check that two parts each get half of hp and half of startHp, and that the fallback to hp applies when no start value is given.